In GameControl, the private flag that makes level progress get saved only once per scene is called StateNext. That name suggests something about moving to the next level, not that progress has already been written, which misleads anyone reading the save logic. The flag should have a name that says what it guards, with no change in behaviour.

Today, when IsComplete is true and StateNext is false, the code writes the star result for the current level under the "<level>d" key. A higher saved star count is never replaced by a lower one. It may also mark the next level as unlocked with value 4, and then sets StateNext to true so the block does not run again in the same scene. The flag only records that this save has happened, yet its name reads like navigation state. It sits right next to fields such as nextPosition, where "Next" does mean the next button. I am renaming it to ProgressSaved.

The flag is private, so the rename only touches its declaration, the guard, the assignment, and the comment above the block that explains the once-per-scene rule. Still, I need to check the rest of the class for any other reads or resets of StateNext before removing the old name, so nothing is left dangling. Behaviour does not change. At most, a test could confirm that completing a level writes progress once and that a second pass in the same scene does not rewrite it.